The generated IL2CPP wrappers, starting with ConfClothItemItem's constructor and Clone, no longer match how IL2CPP.il2cpp_runtime_invoke takes its exception pointer. The call sites still hand it an uninitialized local as an out argument. The wrappers need to line up with the invoke signature again so they compile. The exception local should start at a known value before the native call, so RaiseExceptionIfNecessary only ever sees a pointer that is zero or that native code set.

In ConfClothItemItem, both the parameterless constructor and Clone declare IntPtr exception with no initializer. Each passes it to IL2CPP.il2cpp_runtime_invoke as out exception, then passes the result to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of the invoke binding has probably become a ref parameter. If so, an out argument no longer matches, and C# won't pass an unassigned local by ref. So each call site needs two changes: initialize the local to default (IntPtr.Zero) and pass it with ref. Rewriting these as a wrapper method that hides the pointer would be a larger change. This pattern repeats across many generated classes, so I keep to the smallest edit that fits the binding.

Nothing else in these methods changes. The null argument array and the order of Il2CppObjectBaseToPtrNotNull before the call stay as they are. Clone still checks for an exception before it wraps the return pointer, and it still returns null for IntPtr.Zero. The same edit is needed in every sibling wrapper, including ConfClothShopBaseItem, the ConfSchoolWar* classes with virtual OnInit dispatch, and ConfModConditionItem. Any remaining out call sites still need a search. A test should confirm that a normal native call leaves the exception at zero and nothing is raised. It should also confirm that a native exception is still rethrown, and that Clone only returns a wrapper after the exception check passes.